When a feed update fails before its download ever starts, the batch report loses track of it. Either nothing is recorded for that feed, or statistics left over from the previous feed get credited to it, and the error itself never reaches the report. Also, the batch-started notification is not raised when the first feed fails that early. Every feed in a batch, including failed ones, should appear in the report with its error, and listeners should always learn that a batch began.

Today UpdateStatistics takes m_Catcher.Statistics, sets OwnerFeed only when it isn't null, and adds it to _UpdateStatistics. A feed that errors before the catcher starts a download reaches OnFeedUpdateError with no statistics of its own, and the exception is dropped. Depending on the catcher's state, I probably add a null entry or reattribute the previous feed's stats. Instead, I pass the exception in and fall back to a fresh DownloadStatistics when the catcher has none. I always set OwnerFeed, and I set LastException when ex is non-null. OnFeedDownloaded passes null, so a successful feed keeps whatever exception the catcher recorded. I still need to check whether m_Catcher.Statistics is actually reset between feeds. If it isn't, stale stats could still be picked up, and that needs a look.

Separately, the batch-start event seems to fire only once the first feed starts a download. A first feed that fails immediately would leave listeners without a start notification. So I raise OnUpdateBatchStarted when the queue is set up, right after m_AtQueueStart is set. I need to make sure it isn't also raised a second time from the download path. Tests should pin down several things: a batch whose first feed is unreachable still signals its start exactly once, the failed feed gets its own report entry carrying the exception, and a successful feed's entry is not overwritten.